Alert messages across the Cash registration screens pick their own background colour at each call site: validation errors in the bank/cash account form pass red, and "item deleted" confirmations in other screens pass green. The appearance of these popups should no longer be decided call by call. Every call should just hand over the message and let the alert component present it the same way everywhere. Message texts, focus behaviour and the validation rules must not change. Only the per-call colour choice goes away, so screens stop drifting apart in how they look.

The validation routine in the bank/cash account form runs a series of checks. Each failure shows a message through MensagemAlerta.Exibe, prefixed with Login.UsuarioRegistrado.nome_usuario, moves focus to the offending text box and returns false. The checks cover a duplicate nume_codigo_reduzido on another record (same code but different codi_banco_caixa), and an account number that is empty or has no "-". They also cover an agency number that is empty or shorter than 5 characters, a combo text starting with "748" with no nume_banco_operacao, an empty nume_carteira, and an empty PIX key. Last come the CPF, CNPJ and e-mail checks inside the PIX-type switch, the e-mail one under case 4. Every one of these calls passes CorFundo.VERMELHO as a second argument.

The problem is that colour is a presentation detail, yet it is repeated at every caller. This form always says red for errors. The deletion confirmations in StatusCheque, EmitenteCheque and FormaPagamento always say green. Nothing stops a screen from getting it wrong, and changing how alerts look means touching dozens of call sites. I want MensagemAlerta.Exibe to be called with the message alone, so the alert decides how it is shown.

I could keep the colour parameter and simply ignore it. I could also add a one-argument overload next to the old one. Both leave the CorFundo argument in place at the call sites and keep suggesting that it matters. Dropping the argument everywhere is cleaner. If the two-argument form goes away, the compiler will flag every call I miss. So I remove CorFundo from each call here and in the other screens that use it. The green success messages in the cheque status, cheque issuer and payment form lists need the same edit, and probably other files across the project as well. I still need to search the solution for every remaining CorFundo reference. I also need to check whether the enum is used anywhere besides these alerts before deciding if it can go.

Nothing else in this method should move. The conditions stay exactly as they are: the duplicate check that excludes the record's own codi_banco_caixa, the hyphen check, the length comparison with 5, the "748" prefix test, and the switch on PIX key type. The message strings stay word for word. I am only changing how the call is made, not rewording any text. The Focus call on the relevant control and the return false after each alert stay too.

One consequence is that errors and confirmations will probably no longer differ by background colour, unless the alert component sets that itself. The texts already carry the meaning: "inválido", "não foi preenchida" and "excluído com sucesso" read clearly on their own. I accept that for now. Nothing in this form depended on the colour for control flow, since the return value and focus are what drive the caller.

For testing, the main guard is that the solution still builds with no remaining two-argument Exibe calls. Beyond that, a test for each validation branch should pin down three things: the method returns false, the expected control gets focus, and the alert receives exactly the same text as before. One valid account should still pass all checks. Finally, one deletion in each of the list screens should still show its success message.